The touch panel adapter for the simultaneous TF viewer crashes with a null reference whenever its target control is swapped out to null. The refresh that runs after every swap should tolerate having no control attached, so that detaching a control does not throw.

After every target swap, including a swap to null, the adapter calls OnStateChanged(null, EventArgs.Empty) to refresh the control. OnStateChanged dereferences TargetViewModel without checking it: it sets IsVisible from whether _simultaneousTFViewerFacade.Function is non-null and Enabled, then calls UpdateValue(null, Index). The comment above the call even says TargetViewModel must be set by then. A swap to null breaks that assumption, and the refresh throws. The handler probably also fires from facade state-change events while no control is attached, which would hit the same problem.

I'll put an early return at the top of OnStateChanged for when TargetViewModel is null. I prefer that over guarding only the swap call site, because it covers every way the handler can run. I'll also reword the comment so it no longer claims TargetViewModel must be non-null. A test should swap the target to null and raise a facade state change, with no exception thrown. It should also swap in a real control and check that IsVisible and UpdateValue are still applied.